The preboot test code has joke and profane local variable names, such as importanceofthesharp, hihowsitgoing and hola, and comments that still call tests "jobs". Readers cannot tell what each value is. The tests should read professionally and say what each thing holds.

In GetCachedCredential, the two CAutoLogonClass instances are called importanceofthesharp and hihowsitgoing. The first is read for UserName, Domain and BiometricTemplate, and the user and domain strings are joined into a variable named pass, which is misleading because it holds no password. In GetServiceTag, the joined string is called hola. I am renaming these to autoLogon, otherAutoLogon, userAndDomain and serviceTagText. That is purely cosmetic: every property read and concatenation stays exactly as it is, so what the tests exercise does not change. The second instance is still created and never used. I am keeping it, because constructing it may be deliberate coverage of creating a second COM object.

Other test files get the same treatment. A profane local becomes userAndDomain. The advanced settings fixture moves from "jobs" wording to AdvancedSettingsDialogTest, and the DialogAnswerer comments say "test" instead of "job". The fixture is renamed, so I still need to check test runner filters or lists that name it. No new assertions are needed, since behaviour is unchanged.